The ASE connection pool manager factory and the ASE local connection pool factory have no shared instance typed as themselves. Callers that ask either class for its Instance get back the base factory type. Like the other ASE factories, each should expose its own typed shared instance, and the pool manager factory should also be reachable under the usual Prototype name.

Today ASEConnectionPoolManagerFactory and ASELocalConnectionPoolFactory inherit their shared instance from TCRConnectionPoolManager.ConnectionPoolManagerFactory and TCRLocalConnectionPool.LocalConnectionPoolFactory. So ASEConnectionPoolManagerFactory.Instance resolves to the parent's field, which is typed as the parent. Sibling factories such as ASELoaderFactory, ASEMetaDataFactory and the DB2 factories each declare their own static "new" Instance and a Prototype that returns it. I'll follow that same pattern here, not cast at every call site: each class gets a static new Instance of its own type. The pool manager factory also gets Prototype => Instance.

The local pool factory only gets Instance here. Whether it needs Prototype too is still open. The new fields hide the parent's fields rather than replace them, so something has to assign them. I still need to check each class's static constructor and make sure it sets the new Instance and not only the parent's field. Otherwise the new Instance stays null. A test should read both Instance properties and confirm each is non-null and of the ASE type, and that Prototype returns the same object as Instance.